The level-unlock loop in the MENU class keeps the split level name in an array called `sh`, which tells a reader nothing. Rename it so the loop reads clearly. This is part of a wider cleanup of unclear local and field names in the menu code. Behaviour must not change.

In the MENU loop over `allLevels`, each button's name is split on a space and stored in `sh`. `sh[1]` is parsed as the level number and compared against `unlocklevel`, which is read from the "buildlevelsunlocked" PlayerPrefs key. A level is opened when its number is less than or equal to that value. The name `sh` is opaque, and the comment above it has to explain what it holds. I'm renaming it to `splitName` and updating both the comment and the `int.Parse` call. In the same pass I'm renaming `l` to `unlocklevel` in menu_pannl_manager and `levelclaerp` to `levelClearPanel` in SceneSelector, so the naming matches across the menu code.

It's a rename only. The split, the index, the parse and the `<=` comparison all stay as they are. The loop still assumes every button name has a second space-separated token that parses as an integer, and I'm not changing that. The "level clear panl" string passed to `FindChild` in SceneSelector is a scene object name, so it must keep its spelling even though the field holding it is renamed. A test should check that with "buildlevelsunlocked" set to 3, buttons 1 to 3 open and 4 onward stay locked, just as before.